Several methods that talk to the CRM service carry leftover clutter. They store values in locals that are never read, such as the response from the annotation upload and a GUID that exists only to be returned. They also build char arrays from one-character strings just to call Split. This clutter produces compiler warnings and makes the code harder to read. The code should be tidied without changing any behaviour.

In this file, the annotation-creation method stores created.id in newAnnotationId and then returns that local. The note-upload routine turns the string "\\" into a char array before splitting filePath to get the name after the last backslash. It also casts the result of executing upldReq to UploadFromBase64DataAnnotationResponse, stores it in upldRes and never reads it. I can return created.id directly, split on the char literal '\\', and call service.Execute(upldReq) without keeping the result. Execute still runs, so a failing upload still throws before the success message and before the local file is deleted.

The filename rule does not change. Text after the last backslash is kept, and a path with only forward slashes stays whole, as the comment says. The same cleanup applies in the related classes: unused ColumnSet, WhoAmIResponse and Key locals, and other one-character Split helpers. That file's contact Retrieve still passes columns, so its declaration probably has to stay. A test should check that C:\temp\mail.msg gives mail.msg and that a slash-only path is returned unchanged.